The build produces many compiler warnings for local variables that are assigned and never read. Most are the results of fire-and-forget calls: effect spawns through FXManager, CharacterController.Move in the RVO position update, coroutine starts, and HUD text or title creation. This noise hides real warnings and misleads readers into thinking the returned objects or flags are used later. The goal is to clear these warnings across Soldier and the related UI and model code without changing runtime behaviour. Every call must still run exactly as it does now.

In this part of Soldier, several places call a method that returns something and store the result in a local that nothing ever reads. The position setter keeps the CollisionFlags from c_.character.Move in collisionFlags. Reflect keeps the PlayFX result in fx. The three shield- and absorb-style handlers each keep a GameObject ob. The compiler flags all of these as assigned but unused. The other affected files have the same pattern with different calls: FXManager A, Add, Assemble and Create; StartCoroutine and EasyCoroutine; and CreateHudText and CreateHudTitle.

The fix is to keep each call as a plain expression statement and drop the binding. I could suppress the warning with a pragma, or assign to a discard instead. A pragma hides future real problems. A discard adds nothing here, because none of these results are meant to be inspected. Leaving the calls in place matters because each one has a side effect. Move still has to push the controller so that collision applies before myPosition is re-read from transform.position. PlayFX still has to spawn the effect. The coroutines still have to start. Arguments and their evaluation order stay the same: target transforms, bones, sf_name indices and offsets are all untouched. I also need to check that none of these locals was read later in the same block. In the HUD code there are two separate locals, hudText and hudTitle, and the prologue code has dec and title, so I will confirm neither is read further down.

There is no behaviour to test beyond the build itself. The build should finish with these unused-variable warnings gone and no new errors. A quick play check should confirm that reflect and shield effects still appear and that soldiers still move and collide. The remaining files in the change need the same treatment.